Changing a sound's playback speed while it is playing goes wrong. Moving between normal speed and any other speed makes the sound lose its volume setting, and the sound does not carry on at the new speed. The simulated note-off fade also runs far longer than the decay time it is given. And when a sound is taken out of the mixer, one of its two streams can stay plugged in. A speed change mid-playback should keep the volume and keep the sound playing. Fades should last the requested milliseconds, and releasing a sound should detach it completely.

The class keeps two streams per sound, the original hBassSongStream and the tempo hBassFxStream. hBassStream picks one of them from dbFXPlaySpeed, and any speed within 0.001 of 1.0 counts as the original. When the dbPlaySpeed setter changes the speed, it only sets tempo or frequency attributes on whichever channel is now current. Volume and play state were applied to the previous channel and stay there. So a switch between original and tempo leaves the new channel at its own volume, and it stays paused while the old one keeps going. The class pauses a mixer channel by setting BASS_STREAM_PRESCAN on it and plays one by clearing that flag.

My plan is to record hBassStream before the new speed is stored, because the property depends on it. After the attributes are set, I compare the old channel with the new one. If they differ, I assign nVolume from nVolumeValue, which rebuilds the volume envelope on the new channel. If the old channel's PRESCAN flag is clear, meaning it was playing, I set the flag to pause it and call 播放声音() so the new channel starts. If the old channel was already paused, nothing starts. Speed changes that stay on the same stream need no handoff: tempo to tempo, or 1.0 to 1.0005. I use the mixer flag itself as the source of truth rather than adding a separate playing field, because the flag is what the pause mechanism already relies on.

The fade in 模拟止音 builds a two-node envelope. Its end position was decayTimeMs × 1000, but envelope positions are in channel bytes. I'll convert with BASS_ChannelSeconds2Bytes(channel, decayTimeMs / 1000.0). For the default 150 ms on a 44100 Hz stereo float stream, that gives 52920 rather than 150000. The comment needs updating to match.

In the mixer-removal method, only hBassStream was removed. The manager adds both streams to the mixer, so the inactive one leaks. I'll remove both handles.

Tests should set a volume, start playback, change the speed to 1.5, and then check four things: the handle changes, the tempo envelope starts at the scaled volume, the original channel is paused, and the tempo channel is playing. After 停止声音, the tempo channel should be paused too. A second test should check that the fade's end node lands at the byte position for 0.15 s with value 0.